Two local variable names in BallController are misleading. In the ghost fade coroutine, the lerp fraction is named like an alpha value. In the paddle bounce, the paddle's horizontal collider size is named "bottomSize". Rename both so the code reads accurately, with no change in behaviour.

In the ghost fade loop, `alpha` holds `elapsed / ghostFadeDuration`. That is a time fraction fed into `Mathf.Lerp` as the interpolation parameter, not the colour's alpha. The actual alpha is the Lerp result that goes into the fourth component of `sr.color`. With both in play, a reader can easily mix them up, so I'm calling the fraction `progress`. In the collision handler, `bottomSize` is `collision.collider.bounds.size.x`, which is the paddle's width. The hitX comment already talks about the paddle's half-width, and `paddleWidth / 2f` matches that wording directly.

Both are pure local renames inside their methods, with every use updated, so nothing else in the file or project needs to change. Behaviour stays identical: the same Lerp inputs, and the same clamp to -1..1 on the contact offset. No new test is needed. Existing play behaviour for the ghost fade and for the paddle bounce angle should be unchanged.